The 1136×640 design resolution is hard-coded as literals in many scripts, including the grid drawer's loop bounds. Changing the target resolution means hunting down every magic number. Every scaling and layout reference should come from one shared definition so the resolution can change safely in one place.

DrawGrid creates vertical lines at multiples of gridPixels * 2 and stops once pos exceeds 1136. It creates horizontal lines the same way and stops past 640. These are the same design width and height that GameProcessor, GameScale, MapEditorScale, Title and the movement code use as bare literals. If one copy changes without the others, the editor grid no longer matches the play area. The grid loops should read GameManager.SET_WIDTH and GameManager.SET_HEIGHT, the same constants the other scripts are switching to. I keep the strict greater-than comparison, so a line that lands exactly on the edge is still drawn.

The constants need to be numeric, and they are probably floats, since the scale code divides Screen.height by them. Comparing an int pos against a float is fine in C#. A test should check that the number of lines drawn at the current design size stays the same for a given gridPixels.